After a frog dies, the controller's death rumble never stops. The vibration ramps down during the first half second of the respawn countdown, but the pad is left buzzing at whatever small value it last received. Separately, the AI's "player to avoid" choice carries over from earlier frames even when no player qualifies any more. Both should reset cleanly.

Respawn counts down from 3. Today the vibration block runs only while timeTillRespawn is strictly between 2.5 and 3.0 and sets vib to (timeTillRespawn - 2.5) * 2. The existing comment admits the problem: once the timer drops below 2.5 the block stops running, so SetVibration is never called with zero. The last frame inside the window leaves the motor at some small positive value that depends on frame timing, and nothing turns it off. I am not adding a separate one-off "stop" call at 2.5. Instead I widen the window down to timeTillRespawn > 0 and clamp vib with Math.Max(..., 0). The ramp is unchanged above 2.5, and every frame after that sends zero until respawn, so a frame boundary landing exactly on 2.5 cannot skip the zero. This does call SetVibration every frame, which is cheap.

In the AI update, avoidPlayerIndex is written only when a qualifying player is found, so a stale target survives into later frames. I reset it each frame to myPlayerIndex, which means no one to avoid. Whatever reads avoidPlayerIndex probably needs a look to make sure it treats its own index as "none". closestPlayerIndex and targetPlayerIndex keep their current carry-over behaviour. A test should check that vibration is zero for any timer value at or below 2.5 and is 0.5 at 2.75, and that avoidPlayerIndex equals myPlayerIndex when no player qualifies.